A compound process whose steps finish synchronously hangs forever. If a step raises ProcessFinished or ProcessAborted from inside its own Start call, the compound process never moves on to the next step and never completes. StartAsync never returns, so callers that wrap quick or already-done work as a step are stuck. Such steps should be handled like any other: the sequence runs on to the end and reports its result.

ThreadProc takes _lock with Monitor.Enter, then for each step calls process.Start() and then Monitor.Wait(_lock), relying on childFinished or childAborted to Pulse. The comment says this cannot miss a pulse because the lock is held until Wait. That holds for a child that finishes on another thread. When a step finishes on the same thread, inside Start, the handler's Monitor.Enter re-enters the lock, since Monitor is reentrant. It sets the status, pulses with nobody waiting, and exits. The pulse is lost, and the Wait that follows blocks forever. The test's InstantStep, which invokes ProcessFinished inside Start, shows this exactly.

Changing the order, say calling Start outside the lock, would only open a different race. The usual fix is a condition flag. I clear a _stepDone field under the lock before each Start. Both childFinished and childAborted set it before they Pulse. The wait becomes a loop on !_stepDone, which also covers spurious wakeups. The flag is only touched while holding _lock, so no extra memory barrier is needed. A child that never raises either event still hangs the thread, and the comment should keep saying so. The comment above Monitor.Enter also needs rewording to explain the same-thread case. The test should run two instant steps through StartAsync, assert the task completes within a bounded wait rather than hanging the test run, and assert its result is true.